The resting gold button gradient hardcodes its middle tone as a hex value instead of using the theme's accent colour. If the accent is adjusted, the main button drifts out of step with the rest of the UI. The resting fill should follow the theme accent.

The button paint code builds a three-stop ColorBlend. Its positions are 0, 0.55 and 1, so the middle tone sits at 55% of the height. The hover and resting states each have their own colour array. In the resting array, the middle stop is the literal #c28a36, which is presumably the same gold the theme exposes as Accent. Because that value is written out twice, any retuning of Accent leaves this button behind. I'll swap only the resting middle stop for Accent. The top and bottom stops stay as literals, because they are lighter and darker tints rather than the accent itself, and this change doesn't derive them.

The hover array stays hand-tuned, since it is deliberately brighter than the accent. A related cleanup elsewhere in the UI moves a news-row divider from a hex literal to Theme.PanelHover, in the same spirit. I should check that Accent is reachable from this scope and really equals #c28a36, so that nothing changes visually today. A test or screenshot check should confirm that the resting button renders identically before and after, and that it changes when Accent changes.